The work-order conclusion form still reads the logged-in user from the permission checker object. The rest of the application, including the delivery, ticket and purchase forms, is moving its current-user lookups to a single shared source. This form needs to follow so the project builds and every form uses the same place for the current user. When a conclusion is saved, the user's ID and name must still be stamped on the conclusion record, and the same user ID must still be passed when workflow steps are saved. Nothing else about the form should change.

The form asks for the current user in three places. When it fills the conclusion row, it writes `PermissionChecker.CurrentUser.ID` and `PermissionChecker.CurrentUser.Nombre` into two columns, next to the personnel index and the responsible index. In the loop over linked lines, `flt.GuardarPaso` gets `lmic`, `fecha` and the user ID, marking the step `peTerminado` with the series-plus-folio text. The final `Me.LineaFlujoTrabajo.GuardarPaso` call takes its time from the hour selector and also passes the user ID. All three go through `PermissionChecker`, which the other forms in this batch are dropping in favour of `LicenseManager.CurrentUser`.

I point all three at `LicenseManager.CurrentUser`, the same object those forms now use. I could instead keep a forwarding `CurrentUser` on `PermissionChecker`, which would leave this form untouched. That would keep two ways to reach the same user, and every other caller in this batch is switching directly, so a leftover reference here would stand out. The ID and `Nombre` members are read exactly as before, so the values written to the row and passed to `GuardarPaso` should not change.

Nothing else in these methods changes. The string-table column keys, the folio text built from `Serie & Folio`, the boolean flags passed to `GuardarPaso`, and the `Ejecutar` statements that follow all stay as they are. Only the way the current user is reached is different. I still need to search the project for any other `PermissionChecker.CurrentUser` reference, and for the `DocumentHelper` calls that other forms are moving to `DocumentOperations`. I also need to confirm that `LicenseManager.CurrentUser` is already set by the time this form saves. If it is filled at a different point in startup than the old property, a conclusion saved early could record an empty user.

A test should save a conclusion and check that the user columns on the new row hold the logged-in user's ID and name. It should also check that the workflow steps saved in the loop and at the end carry that same user ID, marked as finished, with the expected folio text.